Saving the SRT livestream settings misbehaves when the passphrase contains characters such as &, = or +. The camera receives a truncated or garbled value, so the verification check fails. The page can also crash if reading back the camera's network info fails. The passphrase should reach the camera exactly as typed, and a failed read-back should be handled gracefully instead of crashing.

Right now the SRT save handler builds a form-style body by interpolating srt_passstr straight into "srt_en=...&srt_port=...&srt_passsid=...&srt_passstr=..." and posts it with Http4AuthHelper.TOPPost. A passphrase containing & or = probably splits into extra fields, and + or % gets decoded on the camera side. Either way the stored value differs from what the user typed, and the later string.Compare against curCameraNetInfo.srt_passstr fails. I'll wrap srt_passstr in Uri.EscapeDataString. That encodes every reserved character, where a hand-rolled replace would miss cases. The comparison stays against the raw srt_passstr, because the camera should store the decoded value. The other fields are numeric or fixed values, so they can stay as they are. The RTMP handler gets the same treatment for its mrl URLs.

GetCurrentCameraNetMsg can presumably return null when the read-back fails. The condition dereferences it immediately, so I'll add a null check in front and let that case go to the failure branch. The RTMP and RTSP verification blocks need the same guard. A test should post a passphrase containing &, =, + and a space and confirm the round trip matches. It should also mock a null read-back and confirm no exception is thrown.